Setting a location's radius for the first time scales its particle effects by an infinite factor, since the current radius is still 0. A root particle system is also scaled twice. The first assignment should leave sizes unchanged, and every particle system should be scaled exactly once.

Right now the radius setter clamps non-positive values to 0.1f and computes _changeValue as value / _radius, then stores the new radius and calls UpdateRadius. On the first assignment _radius is still 0, so the float division yields infinity, and that is what reaches SetParticlesScale. The comments already admit both problems. The fix I want is a guard: when _radius is 0 or less, use a ratio of 1, because there is no previous size to scale relative to. The clamp on value means the only zero denominator comes from the initial state. Clamping the ratio itself would hide the cause rather than fix it.

The second problem is in the update routine. It scales the root's ParticleSystem and then loops over GetComponentsInChildren, which also returns the root, so the root is scaled twice. I'll skip the element that equals effect and keep the explicit root call. If there is no root ParticleSystem, effect is null and nothing is skipped by mistake. Tests should check that a fresh radius assignment leaves particle scales unchanged, that going from 2 to 4 doubles both root and child effects once, and that a non-positive value still ends up as 0.1.